The parameter of refreshOwnedAbilities in playerManager is named `ht`, which says nothing about what the table holds. Callers and readers have to dig to learn it maps ability IDs to bonus data. The method should have a descriptive parameter name and behave exactly as before.

Right now refreshOwnedAbilities takes a Hashtable called `ht`. It walks ownedAbilities, checks whether the table contains each ability's abilityID, and if so casts the entry to AbilityBonusData and passes it to setAbilityData. The name `ht` only describes the container type, not that the table maps ability IDs to bonus data. That is why the method is harder to read than it should be. I'll rename the parameter to abilityMappingInfo and update the ContainsKey check and the indexer in the body.

I'm keeping this a pure rename. Changing the type to a generic Dictionary<int, AbilityBonusData> or similar would tighten things up, but it would touch callers and change the method's contract. In C#, positional callers are unaffected by a parameter rename. I still need to check whether any caller uses a named argument `ht:`, because that would break. Behaviour doesn't change, so no new test is needed. Existing coverage of ability refresh should still pass.